When the screen using the Bluetooth plate connection is unloaded, the link stays open, and it should close on its own. Also, when one received buffer holds several frames, the frames share one matrix, so a frame already handed out can be overwritten by the next. Each frame should get its own.

Today `TraiteTrame` creates `newTableau` once, at the top of the call, and then loops over every byte in the buffer. If a buffer carries two valid frames, both fill the same array. The first frame's matrix is probably already handed to consumers, likely through a field like the TCP side's `DernTrame_Tableau`, and I still need to confirm that. The second frame then rewrites it. Resetting the array would not help, because the reference is shared. So I allocate a fresh matrix inside the branch that accepts a frame, after the bounds checks on `nbcaptlignematrice` pass. The outer declaration stays without an initializer. The TCP connector gets the same treatment for `matriceOpti`, so the two stay in step.

For the link, the only way to close it today is `disconnect()`, so unloading the screen leaves it open. I am adding `OnDestroy`, which closes `device`. It guards against null, since the screen can close before any connection exists. I still need to check whether `device.close()` tolerates being called a second time after `disconnect()`. Tests should check three things: a buffer with two frames yields two distinct arrays, destroying the screen while connected closes the device, and destroying it before connecting does not throw.